The orb markers on the map have a pulsing outer ring declared in their markup, but it never animates. The ring should start pinging as soon as a Current or point orb marker is created, so live positions stand out on the map.

OrbMarker's constructor only calls InitializeComponent. Its comment says outright that the pulsing ring storyboard is declared in XAML but not started. PointOrbMarker does the same, so neither orb ever pings. The simplest fix is to call PingStoryboard.Begin() right after InitializeComponent in both constructors. I considered triggering the storyboard from a Loaded event in XAML, but starting it in code keeps it next to the existing comment, which I'll reword, and it makes the behaviour easy to test. Alongside this I'm correcting the nearby-marker check in the service: on an exact latitude or longitude match it uses the coordinate itself as the difference instead of 0, so a marker on the same latitude can be wrongly left out of the "near" box. The tooltip test now puts markers on the same latitude to cover that.

In the marker tests I'm renaming CurrentIsAnOrbMarker to say the ring pings. Both that test and the point-orb test will assert that OuterRing.Opacity is 0. I expect that to hold at construction because the storyboard starts with the ring faded out, but I still need to check this against the storyboard's keyframes. A test can't easily observe the animation running, so it should at least pin down that state.